The accounts test suite's summaries and test data still point at internal issue numbers and "jobs", such as "Issue 28", "Issue 48" and "jobs 13-16". These references mean nothing to anyone reading the tests now, and they date the code. The class summaries and the journal narrations should describe what is being tested in plain words, with no ticket numbers.

In AccountsBooksTests, the class summary opens with "Issue 28, Accounts:". The shared Journal helper stamps every journal it saves with the narration "Issue 28". The test Journal_dated_after_the_12th_opens_for_edit_and_saves_with_its_date builds its own JournalList with the narration "Issue 48". The sibling test classes (ProfitLossTests, AccountsExpenseCashFlowTests and the three sweep classes) have the same kind of prefix: "Issue 35", "Issue 41, points 1-4", "jobs 13-16" and "the accounts jobs". I'm dropping those prefixes and keeping the description of what each class covers. I'm also changing both narrations to a neutral "Test journal", so no tracker reference is left in the data the tests write.

The narration is only a free-text label on the saved journal, so the tests behave the same with the new value. I still need to check whether any assertion, or any lookup in a sibling test, matches on the narration text "Issue 28" or "Issue 48". If one does, it has to change at the same time or it will stop finding its row. Otherwise this is a wording-only change. No new test is needed. The existing suite passing unchanged on a new database is enough to confirm that nothing relied on the old strings.